The Ciel migration filters still use the old migration states ALancer, EnAttenteValidation and Termine. Contracts are now tracked as MigrationNonFaite, MigrationFaite and MigrationValidee. Selecting contracts still to migrate, and listing migrations before or after validation, should follow those states. Otherwise the wrong contracts are picked up or missed.

The manager loops over GetAllIsisProduits. For contracts to migrate, it keeps entries whose TypeAbonnement is ControleCommuniquee and whose MigrationCiel is ALancer, then checks the folder. For the listing method, validees == false selects EnAttenteValidation and validees == true selects Termine. The migration states now go by MigrationNonFaite, MigrationFaite and MigrationValidee, so these comparisons have to use those values. The mapping is direct: not done replaces "to launch", done replaces "awaiting validation", validated replaces "finished". I keep the existing structure and the ordering of the filters, with the costly folder listing last, and change only the enum values compared.

The default returned by the MigrationCiel getter for an unbound object has to change with this, from ALancer to MigrationNonFaite. It stays equal to the value the manager uses to select contracts still to migrate. Its comment still says ALancer and needs updating too. I still need to look for any other reference to the old names and at how stored values map onto the new states. A test should pin down that each state lands in exactly one branch: MigrationNonFaite with ControleCommuniquee is selected for migration, MigrationFaite appears only when validees is false, and MigrationValidee appears only when it is true.